The combined message's parts are now typed as general self-serializable objects instead of messages, so the session's receive path no longer compiles. It builds the queue of message and user pairs straight from the first part. Received combined messages should still reach consumers as messages tagged with their user, so the transport library builds and delivery works as before.

In the receive loop, each combined message is unpacked and queued as a pair of IMessage and IUser. This happens when the first part is an add-user or remove-user message and the looked-up user is not a User. It also happens when the second part is an IUserToken that the token manager resolves to a user. The code passes tokenMessage.FirstMessage directly as the key. ICombinedMessage now declares FirstMessage as ISelfSerializable. IMessage extends ISelfSerializable, but not the other way round, so the implicit conversion fails.

I will cast FirstMessage to IMessage at each of the three enqueue sites. I prefer this to widening the queue's key type, because ReceivedEventHandler and its consumers expect Queue<KeyValuePair<IMessage, IUser>>. The sibling dispatch code uses the same cast. The cast will throw if a first part is ever not an IMessage, so it would be worth checking that senders only combine messages. A test should send a user-tagged message and check that the peer receives it with the right user.